Workspace tab switching across the app sets CommonBase.SelectedTab to bare numbers like 1, 2 and 4, so nobody can tell which screen a jump targets. We want every such jump to say by name which workspace it opens (live preview, playback, messages center, workbench), so navigation code stays readable and consistent.

Right now the main window view model writes CommonBase.SelectedTab = 1 when it shows the shared device tree, and MyBase.SelectedTab = 4 to jump to the messages center. Other view models write 1 for live view, 2 for cloud playback, and compare against 0 for the workbench. The only things that tell you what these numbers mean are scattered comments like "Tab index 1 is the live-view tab" and log messages like "跳转到云回看页面". That makes any tab reorder risky, because you have to hunt down every literal.

I plan to replace each literal with a cast of the matching CommonBase.EWorkSpaceTab member: WorkBenchWorkSpace, PreViewWorkSpace, PlayBackWorkSpace and MessagesCenterWorkSpace. I'll keep SelectedTab as an int, so bindings and the property type don't change. The catch is that the enum values have to match the current indices exactly (0, 1, 2 and 4). That is what a check should pin down, so every jump still lands on the same tab as before.